The shared visual components library has been renamed from NORVALOR_ComponentesVisuales to KLK_ComponentesVisuales. Because the POS forms still point at the old namespace, they stop compiling. Every form should use the new name so the application builds again and keeps working as before.

Frm_Clientes imports the Forms and InputBoxes sub-namespaces of NORVALOR_ComponentesVisuales. Its Load handler also calls UiUtils.ConfigurarAtajosGlobal by its fully qualified name, passing Globales.ConfigPOS.Interfaces.AtajosVisibles. Now that the library is published as KLK_ComponentesVisuales, both the imports and that qualified call need to change. I could add an import alias that maps the old name to the new one, but that would leave a misleading name in the code. Renaming directly keeps things consistent.

The same rename reaches a lot of other forms, including Frm_Main, Frm_Pago, Frm_Cotizacion, Frm_Seriales and several Sitef and payment forms. Those use the root namespace and its UI, UI.Util and Buttons sub-namespaces, and many of them make the same ConfigurarAtajosGlobal call. Designer files and project references probably still need a search for leftover occurrences. Behaviour should not change. The check is that the solution builds with no NORVALOR references left and that the keyboard shortcuts still show on form load.